Some event-type enum values (the mission-expired value, AddUser and DesyncUser) are not serialized or deserialized by the data-contract serializer, unlike their siblings. Events of these types fail or get lost when exchanged, so they need to round-trip like the other values.

The enum in the NoteDeFraisPortable.Model namespace that maps element types to event types marks its values with [EnumMember] alongside [ElementTypeToEventType]. At least one neighbouring value, right after DesyncUser, already has it. Three values lack it: the one documented as "Mission expirée" (tied to ElementType.Mission and ElementType.Advance), AddUser and DesyncUser. If the enum is a DataContract, as the use of [EnumMember] suggests, then a member without the attribute is not part of the contract. Serializing such a value probably throws, and a peer cannot deserialize it. That fits the symptom.

The fix is to add [EnumMember] to those three values and nothing else. I keep their names and order, and I don't set an explicit Value, so the wire names match the member names the way the other values appear to. Renaming or reordering would risk breaking clients that are already deployed. I should still scan the rest of the enum for any other value missing the attribute. A test should round-trip each enum value through DataContractSerializer and assert that it comes back equal.